The Map scene can't be used to buy anything. When a player runs out of lives and presses Play, the no-lives popover opens, but it has no way to refill lives, buy more, watch a video, ask friends or close. Nothing opens a gold store, and no special offer can be reached. The gold store should list every pack with its gold and price, along with the player's balance. It should also show a loading state and a message when a purchase fails or completes. This lets players unblock themselves when out of lives, and lets the store flows be exercised in tests.

The Map scene builder currently stops after the settings popover and its button. It never creates a gold store. The no-lives popover gets no buttons, and nothing builds a special offer popover. GoldStorePopover is now getting real behaviour. On Show it clones a pack template once per entry in InAppsManager's list, fills each clone's texts, and writes the balance. A purchase shows a loading popover, and the result goes through an error popover. That class depends on packTemplate, balance, storeLoading and errorPopover being wired, so the scene has to supply them. NoLivesPopover likewise needs its goldStore, loading and errorPopover references and its buttons. Without these, Play with zero lives opens a popover the player cannot act on.

I want to build the store in its own static method that returns the GoldStorePopover. The Game scene needs the same store when gold runs short in a level and will call it with its root, so the method probably has to live in the same class both builders share. The Map side then adds a second method for what is specific to the map: the no-lives buttons and the special offer. It hands the store's loading and error popovers to both NoLivesPopover and SpecialOfferPopover rather than building a second pair, so every purchase path shows the same feedback.

The structure of a pack row matters. GoldStorePopover reads the row's TextMeshPro components by index, the first as gold and the second as price. So the template must create the Gold text before the Price text and hold nothing else with text. The template itself stays inactive under a Packs parent. Only the active clones, named Pack(Clone), count as rows, and the clones land beside the template because they are parented to its parent. The loading and error popovers go under the UI root, not inside the store. The store hides itself right after showing the "completed" message, so a child popover would vanish with it. This also gives the stable path Map/MapUI/ErrorPopover/Text.

Most buttons can come from Build.UIButton. The video button is different. NoLivesPopover keeps the GameObject itself in videoAdsButton, probably to toggle it, so I build that one by hand: a collider, a text, and a DefaultButton whose press-up calls OnClickWatchVideo. The special offer gets an inactive "Offer" content object to serve as SpecialOfferView's objectToActivate. That content holds the countdown, discount, gold, price and old-price texts plus a Buy button. Close sits on the popover itself, and a map-level button calls offer.Show. I'll use the existing Inactive and Text helpers the way the other popovers here use them.

Other pieces have to change with this. The Game scene builder should call the shared store method. The file's header comment should mention the store. The Home scene probably needs a persistent AudioManager, because the new flows may play sounds across scenes. That still needs a check against what the popovers call.

The tests should drive the whole flow through paths. They set lives to zero on the map, click a level and Play, then assert that NoLivesPopover is listed. Clicking RefillButton with no gold should leave lives at 0, open the store with Balance "0", and list the packs' gold amounts in order with localized prices. An unpaid purchase should put the error text in ErrorPopover/Text, leave gold at 0 and send no gold or business analytics. A paid pack should add its gold exactly once, then let the blocked refill or more-lives purchase go through so that Play continues.